The client listing query fails when it runs against the SQLite substitute database. Its main-address lookup uses a FirstOrDefault inside the projection, and the SQLite provider can't translate the APPLY that produces. The listing needs to work on SQLite. A client's main address should still be its type-1 address, and the address should come back null when the client has none.

Today the client query projects each CLIENTE row into an anonymous object. ENDERECOPRI is computed as row.ENDERECOes.FirstOrDefault(endereco => endereco.IDENDTIPO == 1). Entity Framework turns a FirstOrDefault inside a projection into an OUTER APPLY, and the SQLite substitute can't translate that. So the whole query fails there. FirstOrDefault also picks no defined row when there are several type-1 addresses.

I'll rewrite it in query syntax. A let computes idEnderecoPri as the minimum IDENDERECO among the client's type-1 addresses, cast to int? so that no match yields null instead of throwing. A from over row.ENDERECOes, filtered to that id and followed by DefaultIfEmpty, acts as a left join. That keeps clients with no address and gives ENDERECOPRI as null. Using the lowest id makes "first" deterministic, which fixes a behaviour.

The other DAOs with the same FirstOrDefault pattern (pedidos, balcão, agendas, visitas) need the same treatment so the whole app runs on SQLite. Tests should cover three cases: a client with several type-1 addresses gets the lowest id, a client with no type-1 address still appears with a null address, and no client row is duplicated.